Some private backing fields have names that mislead about what they hold. One is a bare single letter, `b`, that backs the `Closed` event in the FTP transfer class. Others carry type prefixes that contradict their types. Rename them so each name states what the field is, with no change in behaviour.

In the transfer class the custom `Closed` event stores its delegates in a private `EventHandler b`. The event's add and remove accessors combine into it and detach from it. `oFtp_Closed` checks it for null and invokes it, forwarding the FTP connection's sender and args. The name `b` tells a reader nothing. Next to fields like `oFtp`, `strPfad` and `boolAktiv` it is easy to misread. I'll call it `closedHandler`, which ties it to the event it backs. The same clean-up covers the data classes: a `DateTime` named `strDatum` becomes `dateDatum`, and a `double` named `strGesamtpreis` becomes `dblGesamtpreis`, matching `dblMenge` and `dblEinzelpreis`.

All these fields are private, so only their own class can reference them. I only need to update the accessors and `oFtp_Closed` in the same file, and the compiler will catch any reference I miss. The public `Closed` event, `Datum` and `Gesamtpreis` keep their names and types, so callers are unaffected. A test should still pin that subscribing to `Closed` receives the forwarded sender and args, and that unsubscribing stops delivery.